The updater's file copy and unzip steps fail silently. When the destination folder of a directory copy does not exist yet, nothing is copied and no error appears. The update archive also unpacks into the current working directory instead of beside the zip, so later steps that read from that folder break whenever the two differ. A failed 6.4 database connection also leaves the old connection open. Updates should land where expected, and failures should surface.

The directory copy routine walks srcPath with GetFileSystemInfos and creates only subfolders. Its own comment says destPath must already exist, or else the first File.Copy throws. The bare catch then swallows that exception and the method returns as if it had worked. I'll create destPath up front with Directory.CreateDirectory, which does nothing if the folder already exists. I'll also change the catch to rethrow, so callers see real failures. Callers that relied on the silence probably need a look. Dropping the try/catch entirely would also work, but a rethrow keeps the structure and makes the intent plain.

In the unzip loop, crtDir and File.Create use crtEntry.Name as a relative path, so files resolve against the working directory. The existing comment says the later copies read from the exe's folder and only happen to line up with the working directory. I'll root everything at Path.GetDirectoryName(zipFilePath). crtDir becomes the directory of the combined path, and each file is created at Path.Combine(crtDir, fileName). Entries with an empty file name still only create their folder. Since crtDir is now always rooted, the Length check is just a guard.

In the connection loop, the catch for the failed 6.4 connection shows a message and continues without closing oldConn, so the old connection leaks each time. I'll close it before continuing. Tests should check three things. A copy into a missing destination succeeds, and a failing copy throws. Extraction places files beside the zip even when the working directory is somewhere else. Nested entries land in the right subfolders.